The light iterator code passes its iterator handle and object-id outputs to the native iterator create and next calls as `ref` arguments. Those interop declarations now treat these values as outputs, so the calls need to match them and build cleanly again.

In this file, the light iterator constructor calls `NativeMethods.joobLightIteratorCreate(ref _procHandle, ref beginObjId, ref _pIterator)`. The advancing method calls `joobLightIteratorNext(ref _procHandle, _pIterator, ref oid)`. The comments already say the native side writes the handle and the id. The declarations are probably being reworked so those parameters are `out` while the process handle and begin id stay `ref`. A `ref` argument cannot bind to an `out` parameter, so these two call sites have to switch to `out`. The other iterator classes are getting the same treatment for create, next, back and the lock-status call.

I keep `_procHandle` and `beginObjId` as `ref` and leave the result checks alone. `CheckJomResult`, the result-4 end handling and resetting the current id to (0, 0) all stay as they are. One side effect is that `oid` no longer needs to be definitely assigned before the call, though keeping its initializer does no harm. A test should pin down that creating an iterator and walking it to the end still returns every id and finishes with false on result 4.